The rule-based invoice extractor is hard to read in a few places. LINQ calls wrap instance methods in explicit delegate constructions. Two arrays in the row-amount path have meaningless names, so the confidence and evidence arguments are hard to follow. The VAT-default check writes the constant 100 in a roundabout form. I want these spots written in plain, idiomatic C#. Extraction results, confidence values, evidence lists and the VAT-default tolerance must behave exactly as they do now. This is a readability cleanup only.

Several pipelines in this extractor pass instance methods through explicit delegate constructors. Examples are `new Func<PositionedText, (PositionedText, Match)>(matcher.ProjectMatch)` and the `Where`/`SelectMany` calls over `context.Analysis.Pages`. The VAT defaults path has `lines.Any(new Func<InvoiceLine, bool>(context.NeedsVatDefaults))` and the matching `Select` with `ApplyVatDefaults`. Spelling out the delegate type repeats what the method signature already says. The tuple types make these lines especially long.

I plan to use method group conversion everywhere. `Select`, `Where` and `SelectMany` each also have an index-taking overload. Each target method takes a single parameter, though, so overload resolution should pick the same non-indexed overload as before. For `SelectMany`, `search.SelectRowElements` returns `IEnumerable<TextElement>`, so the element type is still inferred as `TextElement` and the `ToArray()` result still types as `TextElement[]`. Converting a method group on an instance still creates a delegate bound to the same receiver, so the captured state on `matcher`, `search` and `context` is used exactly as before. I am leaving the `DelegateCache` lazily assigned delegates alone. They already avoid the wrapping noise, and changing them is a separate matter.

In the row-amount path, the locals `array` and `array2` become `rowElements` and `rowEvidence`. The existing comment explains how the confidence is computed: the lowest element confidence, capped at 0.84, and 0.84 when the row has no elements. With the new names, the `Math.Min(0.84, ...DefaultIfEmpty(0.84).Min())` expression clearly reads over the row's elements, and the evidence argument clearly holds the references projected from them. `search.Anchor` is still set to `candidates[0]` before the page filter runs. That order matters because `IsRowPage` and the element selection probably depend on the anchor, and the `ToArray()` calls keep evaluation eager at that point. I keep that ordering untouched.

In the VAT check, `new decimal(100L)` becomes the literal `100m`. Both are the integer 100 with scale zero, so the division and the subsequent `decimal.Round(..., 2, MidpointRounding.AwayFromZero)` produce identical results. The 0.02m tolerance stays as is. So does the rule that defaults apply only when there is exactly one positive default rate, the recomputed VAT is within tolerance, and no line trips `NeedsVatDefaults`. The `PageSourceTag` assignment from the first regex match is also unchanged.

Nothing outside these expressions needs to change. I should still check that no other `partial` piece of `RuleBasedInvoiceExtractor` declares an overload of `ProjectMatch`, `ToRowMatch`, `IsRowPage`, `SelectRowElements`, `ToRowEvidence`, `NeedsVatDefaults` or `ApplyVatDefaults`. Such an overload would make a method group ambiguous, or would quietly bind to a different overload than the explicit delegate type did. If the build succeeds, the types resolved.

Tests should pin down behaviour rather than syntax. A row-amount case should check that the detected value, the evidence list and the confidence are unchanged. That includes a row whose elements all exceed 0.84 and still yields 0.84, and an empty row that yields 0.84. For VAT defaults, the comment's own example fits: net 100.00 at rate 19 against a VAT total of 19.02 applies the defaults, and against 19.03 returns the lines unchanged. A case with two distinct rates should also return the lines untouched. Existing extraction fixtures should keep producing identical output.